When the program ends in the middle of a battle, the battle is lost. On the next start the player lands in the village, and the fight they were in, with its result, never counts. The wanted outcome is that a battle cut short is resumed at the next start on the same device, and that it finishes and reports its result as usual. Once the server has taken that result, the next start goes back to the village.

To resume a battle, the whole BattleData has to be written to the device when the battle begins and read back later. The other models are getting protobuf contracts, so WaveList needs one too. WaveList can't be marked up field for field. Its waves are a List<UnitData[]> in which each array holds one slot per line and is null where a line is empty. protobuf-net handles nested arrays and null elements poorly, so I keep waves out of the contract. Before serialization I flatten the waves into a list of (wave, line, unit) slots that holds only the filled positions. After deserialization I rebuild them: one array of lineCount per delay, then each slot put back in place. This relies on delays and waves staying the same length, which addWave probably already ensures, but it is worth checking.

For protobuf to set lineCount and delays, they can't be readonly any more, and the type needs a private parameterless constructor. In the flattening step I skip a wave that is null outright as well as empty slots. A test should take a battle through a restart: end the program mid-fight, log in again, check that the battle scene comes back and can be won, check that the win is counted once on the server, and check that the following start goes to the village.